When several level-4 entry records match, the chosen record depends on the order they arrive in. A later record with a larger follow-up counter but a smaller account role still wins. The pick should follow a clear order: lowest follow-up counter first, then lowest account role. Then the "most complete" entry record is chosen the same way every time.

Right now, when oposeingabe4 is at Erfassungsebene 4, it replaces savoposeingabe if its Folgebuchungszaehler is smaller or if its Kontorolle is smaller. Those are two independent conditions. So with a saved (3,1), a later (4,0) takes over only because role 0 is below 1, even though its counter is higher. The two checks do not form a consistent ordering, so the result depends on the sequence: (3,1) then (4,0) leaves (4,0), while (4,0) then (3,1) leaves (3,1). What is wanted is a lexicographic comparison: counter first, and role only as a tiebreaker. I am restricting the role check to cases where the counters are equal, and rewriting the comment with the matching examples.

If both values are equal, the first record stays, as before. The null check for the first match does not change. A test should feed (3,1) then (4,0) and expect (3,1) to be kept. It should feed (3,1) then (3,0) and expect (3,0). It should also check that reversing the input order gives the same pick.